The direction values in InputUtils.eInputQuadrant carry misleading names. The vertical directions are HorizontalDirectionDown and HorizontalDirectionUp, and every value has a "HorizontalDirection" prefix. This makes slider and directional-input code confusing to read. Each quadrant should be named plainly as the direction it represents.

In OnDirectionalInput, prevQuad and nextQuad are picked from IsHorizontal. A horizontal control steps back on Left and forward on Right. A vertical one steps back on Down and forward on Up. The logic is fine, but the enum names say otherwise: a vertical control compares against HorizontalDirectionDown and HorizontalDirectionUp. Anyone reading this would reasonably suspect a bug. The other slider has the same pattern with _isHorizontal, and its comment already says the non-horizontal case uses the Down/Up quadrants.

I'll rename the members to Left, Right, Down and Up. I won't add separate vertical members, because the quadrant is a single direction, and splitting it would duplicate values that the input code would then need to map. This is a pure rename, so the mapping stays the same. Every place that references the old names has to move, including the enum in InputUtils. Other usages probably need a grep. A test should confirm that a vertical control still treats Down as previous and Up as next.